The category verification dialog marks valid codes as missing or not found. It compares each exported line's code against the component names in the Sigma lookup file. The codes people enter are component numbers, so correctly configured lines show up as errors. Verification should accept a code when it matches a component's number in the lookup file.

VerifyCategoryConfigurationForm builds its set of valid codes when it is activated. It loads the file named by SigmaLookupFileName through SigmaFileRepository and XmlFileDataProvider, walks every ComponentElement, and adds component.Name?.Value. Any exported line whose code is not in that set is listed as a problem. A code, though, identifies a component by its number, not its descriptive name. The comparison therefore looks at the wrong field. That is the whole bug, and the fix is to collect component.Number?.Value. I keep the same null fallback to an empty string, so a component with no number adds an empty entry just as an unnamed one did before. The class summary and the SigmaLookupFileName doc comment both describe the lookup as by name, so they need to say "number" too.

I don't see a reason to accept either field. A name that happens to equal a code would hide real mistakes. A test should load a lookup file whose components have distinct names and numbers. It should then check that a line carrying a number is not listed and a line carrying only a name is.